Saving a user's employees for one application doesn't remove the people who were left out of the request. Today the only rows dropped are stored rows that never carried that application's flag. Rows that do carry it survive, so removed employees keep showing up for that application. A null request has the same problem. Omitted employees should stop belonging to this application and keep their membership in any other applications.

In SaveAccountEmployees, a current userEmployee that is absent from correspondingNewEmployees (tmpResult is true) goes into employeesNeedToDelete only when its ApplicationId bitmask lacks the bit for sharedApplication. That condition is inverted. Rows belonging to this application are never touched, and rows belonging only to other applications get deleted. The null-request comment repeats the same wrong intent. I'll flip the test to check that the bit is set. Deleting such a row outright would also be wrong, because ApplicationId is shared across applications. So I'll clear just this application's bit with a mask. If other bits remain, I set ApplicationId to the remainder, add the row to employeesNeedToUpdate, and continue. Only when nothing is left does the row go to employeesNeedToDelete. Rows without the bit are now left alone.

The continue matters so the loop body doesn't also queue a delete for an updated row. I still need to check that employeesNeedToUpdate is actually persisted later and isn't rebuilt from the request. Tests should cover four cases: an omitted single-app row is deleted, an omitted multi-app row keeps its other bits, a row without the bit is untouched, and a null list strips the bit from every stored row that carries it.